The waiting-account document type lookups for sales and purchase invoices pass bare role numbers (1 and 2) into GetDocumentTypeIdWachtRekening and its async variant, and the comments refer to those raw keys. Readers cannot tell which journal role is meant. The calls should state the sales or purchase journal role by name, with behaviour unchanged.

Right now GetFacturatie_WhereDagboekAndBoekjaar_Desc and GetFacturatie_WhereDagboek_Desc both call GetDocumentTypeIdWachtRekening with a hard-coded (byte)1. In the invoice amount-check code, purchase invoices use (byte)2 and everything else uses (byte)1. The comments just say "1" and "2". The numbers are journal roles, sales and purchase, and the DagboekRollen enum probably already holds them as VerkoopDagboek and AankoopDagboek. I should confirm those members equal 1 and 2 before swapping them in. If they don't, this stops being a pure readability fix and changes which document type gets excluded or skips the amount check.

I'm keeping the (byte) cast because the lookup method takes a byte, and I'm not changing any method signatures. The role stays fixed in the two query methods, as the existing comments say, and I'm only rewording those comments to name the role. I'll make the same replacement in the sync paths and in the async purchase/sales branches so nothing still passes a bare literal. A test should check that both the query filters and the amount-check bypass resolve to the same document type IDs they did before.